After every leave request in the inbox has been approved or rejected, typing into the inbox search box brings the processed requests back into the list. The search should only ever show requests that are still pending, in both the leave and cancelled-leave inboxes.

The search box probably filters against the view model's `_fullList` rather than the grouped items on screen. That list goes stale in two ways. On refresh, `_fullList` is only reassigned after the `Count <= 0` early return, so an empty inbox keeps the previous entries. When an entry leaves the inbox, the change handler calls `Remove` on the grouped collection but never touches `_parent._fullList`, so a filter rebuilt from that list resurrects it.

Filtering from the displayed groups instead would be a wider redesign. The narrower fix is to keep `_fullList` authoritative. I'll assign it before the early return, and remove the same view model from it whenever an item is removed. Both problems exist in the leave inbox view model and the cancelled-leave one, so both need the same two fixes.

The tests should pin this down. After approving all leaves, typing "Annual" into text box 1 must report 0 rows. In the reject-then-cancel flow, after rejecting the annual leave, the same search must show 0 rows even though one row remains. I then clear the box so the following taps still find "Sick Leave".